In the aiming behaviour that predicts where a moving player will be, the loop's local variable is called `timeToDisplay`, yet it holds a remaining distance, not a time. The loop also carries a `break1` flag that adds nothing. The code should say what it means so the prediction logic is easy to follow, and its behaviour must not change.

`Agir` seeds `timeToDisplay` with the distance from `self` to the target. Each pass subtracts `vitesseBalle`, and the loop exits when that value drops below zero. Otherwise it advances `posPredict` by the player's current velocities, increments `nbBoucle` and recomputes the gap as the distance to the prediction minus `vitesseBalle * nbBoucle`. The cap of 600 iterations bounds it. The name suggests a time and needs a comment to excuse it, so I rename the variable `distanceRestante`. That matches the French naming used elsewhere, and the apologetic comment can go.

`break1` is set right before a `break`, so by the time the loop condition would read it, control has already left the loop. Dropping it and testing only `nbBoucle < 600` is equivalent. The exit conditions stay the same: a negative gap, or the cap. A speed of zero or less still runs to 600. The enemy-targeting variant has the same pattern and gets the same cleanup. A test should check that a still player 100 away with speed 10 still gives `nbBoucle` = 10, and that the final aim point is unchanged.